The Ludo main menu script no longer compiles now that Ludo sits in the shared project next to other games. The UtilityScript name is ambiguous, and the player progress value read after login has the wrong type. It should build again, with login and room rejoin behaving as before.

In the login success callback the script stores PlayerDataManager.GetPlayerProgressData().data in a local typed as PlayerProgressData. Progress data now probably wraps its payload, so .data is the nested PlayerProgressData.DataContainer and not the outer type. Assigning it to the outer type breaks compilation. I only retype that local. Whatever reads fields from playerProgress further down needs a check that those fields exist on the container. The lastRoomId check and the LoadingScreen teardown stay as they are.

UtilityScript probably now exists in more than one of the imported namespaces, so the bare name no longer resolves. The calls in this file are meant to use Rummy's helpers, so I alias UtilityScript to Rummy.UtilityScript instead of fully qualifying every call site. Each call's signature still needs a look against the Rummy version. The test is a clean build, then a login with and without a stored lastRoomId, including the "0" value, to confirm the rejoin branch still triggers correctly.